In the fixed-point vertical survey form, the delegate field that forwards GNSS receiver data to the serial port has the opaque name `dk`. That makes the forwarding path hard to follow and maintain. Give the field a descriptive name without changing behaviour.

The form keeps a field `dk` of type `FixedPointOfVerticalForm.SendSerialPortDatas`. It is invoked in two places. One is the loop over `gnssRecords`, which ASCII-encodes each `Message` and sends the bytes. The other is the raw data handler, which forwards `commData` before buffering, whatever the survey status. The name says nothing about what the field does. I am renaming it to `sendSerialPortDatas` to match its delegate type. I am not adding a wrapper method or event, because that would mean reworking how callers subscribe. In the loop, the delegate is already copied into a local before the null check, and I keep that pattern. The raw data handler null-checks and then invokes the field directly, and I keep that as it is too, since this is only a rename.

Anything that assigns `dk`, such as the code that wires up the serial port sender, still needs a look. It may live elsewhere in this class or in other files, and each of those references must be renamed as well or the build breaks. It is also worth checking whether anything reaches the field by its name as a string, for example through reflection. Behaviour should stay identical. A check should confirm that GNSS record messages and raw `commData` still reach the serial port, and that nothing is thrown when no sender is attached.